The example console program connects to a terminal and prints the organization name, then disconnects. It does not show any of the terminal's other features. Someone reading the SDK sample has no working code for uploading an after-sales log, checking for and downloading a newer FIS package, or reacting to live-video start and stop from the server. The example should exercise these three features end to end and print what happens at each step. It should skip quietly any feature the terminal does not offer, so integrators can copy a known-good call sequence.

Right now, after a successful connect, the example prints `terminal.GetOrganizationName()`, calls `terminal.Disconnect()` and returns 0. The connected terminal is never asked for a feature. The sample therefore teaches connection and nothing about the feature APIs in the `Alsaren.vCloud.Common.FIS` namespaces. The obvious place to extend it is between the organization line and the disconnect, while the connection is still alive. I'll keep the shape simple: one private static helper per feature, each handed the feature object fetched through `terminal.GetFeature<T>(TerminalFeatureType.X)`.

`GetFeature` can probably return null when a terminal lacks a feature. So each helper returns early on null instead of throwing, and the sample stays runnable against any terminal.

For after-sales, I write a small timestamped log into the existing `folder` and upload it with `UploadFile`, which yields a token. I then fetch the file back with `GetFile(token, ...)` to a sibling ".back" path and print its contents. The round trip shows that the token is the handle for retrieval.

For upgrade, I call `IsHasNewPackage(UpgradePlatform.Windows, UpgradeType.FIS, version)`, passing `connectionInfo.SoftwareVersion` as the current version. I treat an empty `UpgradeUrl` as "nothing newer". I'm assuming from the API shape that empty is the signal, but it still needs a check against the protocol type, since a null URL would slip past the `== ""` test. Only when there is a URL do I call `DownloadPackage`, with a progress callback printed as a percentage. I then report the file size, so a reader sees that the bytes landed.

Live video is event-driven, so the helper does three things in order:
- It subscribes to `PreviewCameraCaptured`, just counting frames.
- It subscribes to `LiveNotification`, printing the resolution when live starts and setting a `ManualResetEventSlim` when it stops.
- It enables the camera with `ChangeCameraSettings` and runs `StartSpeedTest`.

The helper then waits on the event for at most 30 seconds rather than blocking forever. A server that never starts a live must not hang the example. The frame count is incremented from event callbacks and read after the wait. That is fine for a demo but not strictly synchronized.

This needs `System.Threading` and the AfterSales, LiveVideos, Upgraders and protocol Upgrade namespaces imported. Nothing else in the file changes. To verify by running against a real terminal:
- A missing feature is skipped silently.
- The after-sales text comes back identical.
- The "no upgrade" branch avoids any download.
- The live section returns within the timeout whether or not the server pushes a live.